The session test checks that the device IMEI reported by the native side is stored and passed on to the form. It does not yet check that the foreground app's package name is stored the same way. The form uses that name to load the app's key map, so a regression here would go unnoticed. Coverage is wanted.

The existing test drives the native callbacks through `c.ConnectApiPtr`. After `ctr_get_imei()` it asserts that `c.deviceInfo.Imei` holds "R58M12345". That proves the session keeps the IMEI before the form gets it. The top-app path is not exercised. Per the comment, the form loads the key map for the front app, so the package name the session reports through `getApkName()` needs to be checked too. The fake phone data evidently comes from the `EVLAZO_PHONE` environment variable as comma-separated fields. I will set it to serial, model, resolution and a package "com.example.game", call `ctr_get_top_apk()`, and assert that `c.getApkName()` returns that package.

I am putting this check before the screen-lock and IME calls. Those route to form handlers that Mono cannot load, and afterwards the form is null. Checking the session value first keeps the assertion independent of the form. The variable is set inside the test, so other tests may probably see it. Whether it needs resetting still needs a look.